The shell tests start a fresh Avalonia headless session per test, so the UI thread is reset after each test. A screen's timer, such as the memory chart's, then ticks on its own thread and can break later tests. The tests should run on one application and UI thread, as the program does.

Right now ShellTests calls HeadlessUnitTestSession.StartNew(typeof(TestApp)) with the default isolation. From the behaviour I see, that probably means a session per test, and the UI thread is reset after each one. The program itself has a single application and UI thread. A screen that starts a timer, like the memory chart, keeps running after its test ends. Once the UI thread is gone, the timer ticks on its own thread instead, which is not how the program behaves. Passing AvaloniaTestIsolationLevel.PerAssembly keeps one application and one UI thread for the whole run. The setup around it stays: the directories, the Serilog logger and setting RxApp.MainThreadScheduler to AvaloniaScheduler.Instance through Session.Dispatch.

An alternative is to stop every timer when its test ends. That is fragile, because each screen would need its own cleanup, so I prefer matching the program. EditorViewTests takes the other route. It keeps a session per test, points RxApp.MainThreadScheduler at that test's SynchronizationContext, and drops throttled values that arrive after the test. Sharing one UI thread means state can leak from one shell test to the next, so the tests should not depend on running in a fresh application. A useful check is that a shell test opening the memory chart is followed by other shell tests that still pass.